Shared hematology types that the DMU client uses, such as report and instrument types, now live in their own common namespace instead of only in the LabXpert services namespace. The client, including PrintSetup, no longer resolves them cleanly. It should build again without ambiguous names and behave as before.

Today PrintSetup and many sibling files in LabXpertDmuClient import Quavito.Hematology.LabXpertServices at the top of the file and rely on it for every shared type. With those types available from a common-types namespace, each file needs that import as well. If both namespaces sit at file level, a name that exists in both probably becomes ambiguous (CS0104). I add the common-types import at the top and move the LabXpertServices import inside the namespace block. C# checks usings inside the namespace before file-level ones, so the service definition should win for any duplicated name. I prefer this to renaming types or qualifying every reference throughout the form code.

The same pattern has to go into every affected file, including ones in sub-namespaces like LabXpertDmuClient.View.NavigationBar. A few files also need the Applications namespace, but PrintSetup apparently needs only the common types. Whether any duplicated names really exist still needs a look. A test should confirm the client compiles with no ambiguity errors and that the PrintSetup panel still loads and prints as before.